The Controlling execution printout has no automated coverage. After a statement is calculated for a period, the printout from the execution window should list each line of that statement with its number, name and the figure for that period, including lines derived from other lines. It matters because accountants rely on this printout, and a regression in it would otherwise go unnoticed.

I want a regression test proving that the execution print in F_ContrW shows each line's computed figure. The existing tests in this class already have helpers I can reuse. Run drives a modal dialog and collects any message boxes. Wydruk captures the rows of a named report, here "ControllingWO", when I trigger a handler such as btnPrint1_Click. Kwota formats an amount. So I only need to seed data, calculate, print and compare.

I clear fkrZest_p, fkrZest_Nazwa and fkrZest, then define statement 1000 for 2026 with two lines. Line 1 uses WnO(401*)-MaO(401*), which per the test comment should give the period's 401 costs of 250 in 202601. Line 2 is W(1)*2, which should be 500, so the test also covers a reference from one line to another. I calculate through F_ContrW_Nalicz by clicking BNalicz, open F_ContrW, pump DoEvents so it loads, then print. I assert on Lp, Nazwa and W1 per row, and W1 is probably the first period column. I close the form in a finally block. At the end I assert that no message boxes appeared, so a silent error dialog would also fail the test. The 250 depends on the existing fixture postings, so that still needs a look.